The client's user-related coverage stops at sessions, IRM groups and policy templates. Nothing shows that a caller can fetch the current user's permissions for a data source, see which permission flags the server defines, or get the right answer after switching to a different logged-on user. Permission checks decide what a client may do, so the test and the sample program should cover this path.

Right now the session test logs on two users. It lists their sessions, kills the first one's and confirms it is gone, then reads IRM members and policy templates. The sample program prints sessions, IRM groups and templates under a "Users" comment. Nothing in either calls GetUserPermissions or reads CurentUserPermissions or PermissionsDefinition. I keep the property name CurentUserPermissions as it stands, since callers must use it. I'm folding the permission check into the existing test instead of writing a new one because it already has a logged-on client and a second user, and switching CurrentUser is how it exercises per-user state. I rename the test so its title lists permissions.

The test needs to pin down three things. First, the logged-on user has AllAccess on "DOCS". Second, the definition maps "edit" to mask 4. Third, a separate "auditor" login reports IsGranted(0) true and IsGranted(1) false, which shows the permissions are refreshed per user and not cached from the earlier call. I have to set CurrentUser back to second afterwards so the IRM assertions that follow still run as before. In the sample program I print the flag names and AllAccess. The auditor account and its password probably need adding to the test server fixture.